Through the v2 pet delete endpoint, a logged-in resident can currently delete any pet by its code, including pets registered to other units. Deletion should succeed only for pets in the caller's own unit and block. Any other request should fail as a bad request, the same way bicycles already behave.

The v2 controller already parses idPessoa from the NameIdentifier claim but never uses it. It calls excluirPetPorCodigo with only pCodigoPet, and that method only checks that the pet exists before deleting it. I'll pass idPessoa into the service. There I'll load the person through pessoaRepository.retornaPorCodigo and reject the pet unless both Unidade and IDScondBloco match. I'm putting the check in the service rather than the controller because the service already owns the lookup and the "Pet não encontrada!" exception path. Reusing that same message means a pet from another unit looks exactly like a missing one. The controller's catch probably turns that exception into BadRequest. If the person lookup returns null, the comparison would throw. That error is probably caught by the same handler, but it's worth a look.

The test should create one pet in a unique other unit and one in unit 101, both in block 1, then log in as the resident, who is probably in unit 101 block 1. Deleting the other unit's pet must return BadRequest, and deleting the resident's own pet must still return OK.